The "found N of M" counter in the hidden-object scene fetches both of its labels, "found" and "of", with a hard-coded length of 30. It ignores the text length that each message reference sets for itself. When a message's configured length differs from 30, the label is sized wrongly. Each label should respect its own configured length, both when the counter first appears and on every frame refresh.

FoundItems builds its TextMesh text in Start and rebuilds it in every Update. It joins GameTexts.GetText for msg_found, the found count from HiddenObject.hidden_object.FoundItems(), GameTexts.GetText for msg_of, and MaxItems(). Both GetText calls pass the literal 30 as the third argument, so any per-message length set on msg_found or msg_of is thrown away. The fix is to pass msg_found.text_length and msg_of.text_length instead of 30. These are the same references the code already uses for list_idx and msg_idx, so no new field is needed. I could have lifted 30 into a shared constant, but that would still force one length on two different messages. Tying each call to its own reference is what the rest of the message setup suggests.

Start and Update build the same string, so both have to change together. Otherwise the first frame and later frames would disagree. I also update the comment, which still talks about 30. A test should check that a message configured with a length other than 30 comes out at that length in the counter, both at start and after an item is found.